The "Start with Windows" option in the settings dialog needs to actually take effect. When it is checked and OK is clicked, the app should register itself in the machine's Run key so it launches at login. When it is unchecked, that entry should be removed. There is also no test covering this behaviour yet.

The settings form has a chkStartWithWindows checkbox and a My.Settings.StartWithWindows value. The existing tests check that btnOK saves fields such as FacebookNotifierInterval and WeatherNotifierInterval into My.Settings. What I want pinned down is the side effect outside the app: clicking OK should write a value named "FacebookIntoDesktop" under HKLM SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Its data should be the startup path joined with the executable's file name. Unchecking the box and clicking OK again should delete that value. I still need to look at how the OK handler treats the flag today before deciding how much to change there.

The new test starts with StartWithWindows set to False so the first save is a real transition. It opens the dialog through OpenSettings on a frmMain, checks the box, and clicks OK. It then reads the value back with a read-only handle and compares it to the expected path. Next it reopens the dialog, unchecks the box, clicks OK, and asserts the value is null. Reusing the same read-only handle should still show the deletion. Writing to HKLM probably needs elevated rights, so the test may fail on a non-admin run. The removal step also has to cope with the value already being gone.